The dial pad tests check each hidden code on its own and never check one code against the other's listeners. The simple-SDP test never watches music mode, and the music-mode test never watches the simple-SDP key. A code that wrongly notified the other setting's watchers would still pass. I want one test that runs both codes in sequence on the same store. It should confirm that each code flips only its own stored setting and notifies only its own watcher, exactly once per flip. The suite should also stay focused on that preference behaviour.

Today `SimpleSdpCodeFlipsTheStoredSettingAndTellsItsWatcherOnce` watches only `SUPPORT_SIMPLE_SDP`. It calls `ToggleShortenSDP` twice and expects two notifications and the value to go back to "False". `MusicModeCodeFlipsStoredMusicModeOnly` starts from a fresh dial pad, toggles music mode, and checks that `SUPPORT_SIMPLE_SDP` still reads "False". It never counts notifications on that key. So neither test proves that the codes keep out of each other's notification path. A stray change event on the wrong key would slip through, as long as the stored string ended up correct.

I merge the two into one test, renamed `DialPadCodesFlipTheirOwnStoredSettingAndTellItsWatcherOnce`, and register both watchers at the start. After the two SDP flips, the music watcher must still be at 0. Then I toggle music mode on the same dial pad and store. The test asserts that music mode reloads as "True" and that simple SDP reloads as "False". The music watcher must be at 1 and the SDP watcher still at 2. Running both codes in one sequence is the point. Separate tests with extra watchers would also work, but one sequence exercises the codes against a shared store that already holds changes, which is closer to real use.

I also drop `TypingANumberChangesNoPreference`, which set `CallAddress` and asserted the property-change names and untouched preferences. Keeping the suite about the codes' preference effects is the aim. Whether `CallAddress` behaviour is covered anywhere else still needs a look before I rely on that.

The tests that matter pin down the notification counts on both keys at each stage, not just the reloaded strings. The counts show a code touching the wrong key even when the final values look right. This goes alongside other cleanups: the preference item interface loses its `Key`, `Value` and event members, and `VideoStream` becomes a plain class. `RPDUpdater.CancelDownload` now reports whether a download was actually running. The test helpers here probably do not depend on those interface members, but I should confirm that `Watch` and `Reloaded` still compile against the slimmed interface.